When the visual settings of an open project are changed in the viewer (watermark, sketch mode, shadows, background), there is no way to apply them. The viewer can only open the editor as a window. It should be able to ask the editor to apply those changes in the background, report progress and tell the caller whether it worked.

Today the viewer's only path to the editor goes through the share service. It sends "rpcRequestLaunchEditor" with "-from_viewer" and ignores the reply. That is fine for opening a window, but the visuals tab now needs to apply its changes through the editor. It has to know when the editor is done, because the progress screen waits on IsCompleted. I am adding a launch variant next to the existing one that takes a finish and a process callback. It uses the same RPC, adds "-apply_changes" to the arguments, and reports progress 0 at the start. It does not return a Result and drop the answer, because the caller holds an async process whose Finish has to fire when the service actually answers.

Edge cases: if appShare is null, finish gets INTERNAL_ERROR_NOT_CONNECTED at once and process is never called. The RPC reply probably arrives off the main thread, so finish is queued through vim.MainThreadActions. Any result other than RPC.Result.Ok maps to ERROR_NOT_FOUND. The visuals tab model's ApplyChanges still has to wire Finish and Process into this call. A test should pin down the not-connected path, the argument string, and that finish runs on the main thread with OK on success.